Opening or saving a file through the data management currently takes the user too far back. After a file is opened, or after parameters are saved, the app closes the data management page and then also the page underneath it, such as the live view or the parameter page. The user lands somewhere they did not come from. Reading a kpf file also gives no visible result: the parameters are read, but they are never shown. After any of these actions, only the data management page should close. After a kpf file is read successfully, the parameter page should appear in its place, showing the values just read.

Each open and save handler in this view model except OpenKpf finishes with the same block on the main thread. It pops the navigation stack twice, and one of the pops is commented as closing the data management file page. The other pop is commented as closing live or parameters, or has no comment at all, and in the open handlers it comes first. Both pops are guarded only by a non-empty NavigationStack. So whatever page sits under the data management page is closed too, whether or not that is where the user should end up. OpenKpf simply awaits helper.OpenKpf() and ignores what it returns, so nothing shows the parameters that were read.

The second pop is the cause. The data management page is pushed on top of the page the user is working in, and that page is the natural place to return to. Closing it as well throws the user one level further back than they came. The guards do not help: they stop popping only on an empty stack, not at the right page. In each handler I keep only the pop that closes the data management page. For the save handlers, this means the parameter page stays open after saving.

OpenKpf needs something different. When the helper returns a non-empty string, the parameter page should take the place of the data management page. I could pop and then push ParameterData, but that would briefly show the page underneath. Instead I push ParameterData first and then remove the page now at Count - 2, which is the data management page. The user sees one transition, and Back from the parameters returns to the page they started from. An empty or null result, from a cancelled picker or a file of the wrong kind, leaves the stack alone. App.Navigation is used there without the null checks the other blocks have. That is probably fine, because this handler only runs from a page that is on the stack, but it is worth a glance.

Some related work belongs elsewhere. The parameter device menu should offer writing and reading a kpf file. Reading from there pushes ParameterData directly, because no data management page needs to be replaced. Pages whose data management offer has no action should disable the entry. I should also check that every caller of these handlers really opens the data management page directly on top of the page it should return to. If any caller pushed an extra page in between, that page would now stay behind.

A test should write a kpf from the parameter menu and read it back through the data management. It should then assert that the top page is ParameterData, that no data management page remains in the stack, and that the page below it is unchanged. Its values should match the written ones. A refused file should leave both the stack and the values as they were. After a save, the parameter page should still be on the stack.